The relay instance still speaks the old control handshake. It assumes its agent id before the relay has confirmed anything. It also uses consent, state and config names that the rest of the agent no longer has: `Expirat`, `Conectare`/`Reconectare` and `ReleuCtrl`. The control loop needs to open connections the v2 way and take the agent id the relay actually authenticated, telling listeners when that id changes. Outgoing screen requests also need a request id the client chooses. Every failure path, including no connection, timeout and caller cancellation, must return a request carrying a clear reason, so the UI can report it.

Right now the control loop reads `idPropriu` from `_identitate.GeneratorId.AgentId` before it even connects. It then calls `ConexiuneReleu.ConectaAsync` against `_cfg.ReleuCtrl`, passing a page-opening callback, an `ReleuM10` computation and a plan URI. After that it registers with that locally derived id. The rest of the agent has moved on. The consent enum now has `Timeout` instead of `Expirat`, and the connection is an `IAsyncDisposable` that also has `InchideAsync`. The `Releu` parse helpers are now internal, probably so v2 message code can reuse them. This class has to follow those changes.

For the control connection I'll use `ConexiuneReleu.DeschideV2Async(_cfg, _identitate, ScopConexiuneAgent.Control, null, _versiune, ct)`. I'll take the id from `con.IdAutentificat`. That id is what the relay accepted during authentication, so registration should use it and not something computed beforehand. The identity may change across reconnects, so I'll set `Id` and raise `IdPrimit` only when the value actually differs. That way listeners don't get a notification on every reconnect. The state names become `SeConecteaza` and `Deconectat`, and the background probe uses `_cfg.AdresaReleu`. In `finally` I'll await `DisposeAsync` rather than calling the synchronous `Dispose`, since the connection is async-disposable. The existing behaviour on a dropped connection stays in place: clear `_control`, fail pending requests with "retea", back off with `ReconectareCu.Urmatoarea`.

In both consent handlers only the rename from `Expirat` to `Timeout` is needed. The mapping to the "utilizator" and "timeout" refusal reasons stays as it is.

The outgoing request path needs the most thought. Today it sends the request and waits for the relay to echo back a `cid` through `TrimiteSiAsteaptaAsync`, with a predicate that also accepts "cerere-esuata". A null result is treated as a timeout. If there is no connection, it returns a static `CerereSolicitant.Esuata(...)` built from a `CahierV2` constant. I'd rather have the client generate the `cid` itself, from 16 random bytes encoded base64url. I'll build the `CerereSolicitant` up front with that `cid` and the target, and put the `cid` in `ReleuV2.CerereTrimisa`. Then the echo only confirms the request; it no longer defines it. Incoming messages can be matched to the request by its own id, and even the no-connection case returns a real object, marked failed with "fara-legatura". The alternative was to keep the wait-for-echo helper and fix up the id afterwards. That would still leave a window where the request has no identity, which is why I'm not doing it.

After sending, I'll await `c.Trimisa` with the linked token, which has `TimpRaspunsCerere` applied through `CancelAfter`. A timeout now surfaces as `OperationCanceledException` instead of a null. So the catch has to take every cancellation, not only the caller's. Inside it, the request is marked "anulata" when the caller's `ct` is cancelled and "eroare" otherwise. The request is added to `_cereri` before sending. If the link drops in the meantime, `EsueazaCererileInAsteptare` should still be able to fail it. Something still has to complete `Trimisa` when the echo for that `cid` arrives, and that is probably the message handler. I need to check that handler, the new `CerereSolicitant` constructor and `MarcheazaEsuata`, and the `CerereTrimisa` signature, and update them to match.

Tests should pin down four things. With no control connection, the call returns a request failed with "fara-legatura". A missing echo fails the request with "eroare" after the timeout. Caller cancellation fails it with "anulata". And `Id` and `IdPrimit` reflect `IdAutentificat`, with the event raised only when the id changes.